The objectives screen cannot be opened from the main menu, so players have no way to see their three active objectives or collect rewards for completed ones. A button on the main menu should open that screen, and it should close again through its own close button. Collecting must work on every visit: today, after the screen has been closed and opened again, one tap on a completed objective can pay its reward twice. The objective drawn in its place should then show its new goal and should not yet be collectable.

The main menu opens the upgrade, ability, options and instant boost screens, but nothing opens the objectives screen. The matching test skips the screen entirely. It completes the machine-gun objective and then calls ObjectivesManager.Instance.TakeObjectiveReward directly, which only proves the manager's redraw logic. What a player does goes untested: tapping Take in the menu. I add an objectives button and screen slot to MainMenu and wire them in the host setup, loading the screen prefab from Resources. The button pushes the screen with a close callback that pops it, the same way the ability menu is handled.

Driving the screen through the UI brings up a pooling problem. The entry's Reset subscribes onTakeButton to TakeButton.Clicked every time it runs. A released entry stays under the screen's Content, so when the screen is taken from its pool again, its entries are reset again, and that adds a second handler. One tap then takes two rewards. I could track whether the entry is already hooked, or unhook when the entry is released. Removing the handler right before adding it in Reset is simpler: it keeps exactly one handler however many times Reset runs, and it does not depend on every release path being called.

The test should follow the player's path. It opens the screen, checks that there are three entries and that none of their Take buttons accepts a click, then closes the screen and waits for it to disappear. It completes the machine-gun objective by upgrading and reopens the screen, which is the pooled case that caused the double payout. It records the objective's position in activeObjectives, taps Take on the entry at that position, and asserts that Diamonds rose by exactly 5, not more.

The redraw is then read from the same index rather than found by type, because the test assumes the replacement takes the old slot. The other two types are still active, so the redraw is again a machine-gun objective. It must be a different object from the old one, and its NeededValue must be above the current level. Instead of asserting IsCompleted in the model, the test checks what the screen shows: the entry's description reads "Upgrade the machine gun to level " followed by the new NeededValue, and its Take button is not interactable.